The contact window no longer builds against the current GameUI and video playback APIs. The blinking contact indicator still uses the old gadget state names PRESSED and IDLE, and the sender's race video still asks for Looping. Please move this window to the current names so it compiles again and keeps its behaviour: the indicator alternates between its two looks and the video repeats.

Right now the contact gadget blinks by checking whether time.TotalTime modulo 1 is below 0.5. In that half-second it is set to DesignState.PRESSED, and otherwise to IDLE. The race video is started through dxResources.PlayFile with VideoOptions.Looping in two places: when a new message is shown, and when the window shows again with a message already on display, because the video stops when the window hides. The enums in GameUI and the video playback layer were probably unified, and other windows are being moved to DesignState.Normal and MouseDown and to VideoOptions.Repeat and SingleRun. I map PRESSED to MouseDown and IDLE to Normal, and Looping to Repeat, which is what the diplomacy window uses for the same race videos. I am not switching to numeric states like SetState(2): named members keep the meaning readable.

The blink timing, the file path and the shield setup stay the same. I still need to check that VideoOptions in this file resolves to the same enum the diplomacy window qualifies as Oblato.VideoPlayback.VideoOptions. A test, or a manual check, should confirm two things: the indicator alternates between MouseDown and Normal each half second, and the video restarts in repeat mode when the window is shown again.